The route search code still refers to the old bus company and direction enum member names: the trailing-underscore company names KMB_ and CTB_, and the capitalised direction names Outbound and Inbound. The shared enums are being moved to their new names across the solution, and this file has to follow so the project builds again. Nothing about search results should change. KMB routes must still be de-duplicated before matching. CTB must still match on route number alone. KMB and SunFerry must still match on route, bound and service type. CTB must still swap its displayed ends on outbound trips and keep them on inbound trips.

Today the search routine branches on cid in three places. When cid is company_id.KMB_, it passes combineRouteDatas through rtThisRunner.Dup, and because matching takes the first equal entry, that list decides which entry wins. In the matching switch, CTB_ matches on route number alone, while KMB_ and SunFerry_ need route, bound and service_type to all match. In the display switch, CTB_ reads dir from rtThisRunner.Res.Get(rt.RouteStop.Dir). It compares that text against the localized text for direction.Outbound and direction.Inbound, swapping Orig and Dest on outbound. Any other value keeps the initializer's ends. Once the enums take their new names, these references no longer resolve.

I'll point every reference at the new members, company_id.KMB, company_id.CTB, direction.outbound and direction.inbound, and leave the logic exactly as it is. Keeping the old names alongside the new ones as aliases is tempting, but two names for the same value invite this kind of drift again. SunFerry_ keeps its current name here, so I still need to confirm that member exists under that spelling. The direction comparison is the subtle case. Both sides go through Res.Get, so the comparison stays consistent as long as the same Res and culture resolve both sides. If Res.Get keys its lookup on the enum member name, though, the resource entries probably have to be renamed too. Otherwise both calls could fall back to the same text, and every direction would compare as outbound. I need to check that before relying on it. Other callers, such as the direction picker and the label builders, reference the same members and move in step.

A test should check four things. KMB input still goes through Dup. A CTB route-stop with an outbound Dir gets swapped ends, and one with an inbound Dir keeps them. A direction that is neither leaves the initializer's Orig and Dest. It should also check that a KMB or SunFerry route-stop with no matching route, bound and service_type is still skipped.